The broker can only be started as a console program, and it always takes its port and its module list from the configuration file. Operators want to override the port and the set of modules to load from the command line. They also want to run the broker as a proper Windows/mono service that starts, answers requests and shuts down cleanly when the service host tells it to stop.

Today Main builds a BxServiceBrokerMain and calls Run() with no arguments, and args is never read. So the port and modules come only from configuration, and there is no service entry point at all. My plan is to parse "-port N" and "-modules a.dll,b.dll" into a RunParameters object and pass it to Run. The loop stops one element before the end, so a flag given as the last argument without a value is ignored rather than read past the end. int.Parse will throw on a non-numeric port, which is acceptable for a startup error. With "-service", Main hands off to ServiceBase.Run with a BrokerService. That class carries the same parameters and creates its broker with IsService set. Its OnStart calls Run and its OnStop calls Stop, and the ServiceName comes from BrokerConfiguration's constant.

This relies on BxServiceBrokerMain offering RunParameters, a Run overload that takes it, IsService and Stop. Those probably need to be written in the same file. In service mode, Run probably must return rather than block, or OnStart will hang. Tests should check three things. The command-line port and modules win over the config and show up in admin_status. A mono-service host answers, then exits on SIGTERM and frees the port. A missing module makes startup fail with a nonzero exit code and an "init fail" message.